When an object's Standard materials are saved before a blend-mode switch, a material whose stored mode is Transparent is recorded as the wrong blend mode. Restoring it then gives it the wrong look. Transparent materials should come back as Transparent after being faded and reset.

Today, while saving a material's data, the stored _Mode float is cast straight to StandardMaterialBlendMode. The existing comment says this relies on the enum's values matching the GetMode numbers. That holds except at 3. In GetMode numbering, 3 means Transparent, but the enum's value 3 is probably a different member. So a Transparent wall is saved as that other mode, and resetting the material restores the wrong blend. This matters more now that CheckSceneMask asks SetGameObjectBlendMode to save the material for ResetMaterial on the first hit.

I'll special-case 3 and map it to StandardMaterialBlendMode.Transparent, keeping the direct cast for the other values. The alternative is renumbering the enum, but that could break other code that relies on its current values, so I'll keep it local. I'll also update the comment so it no longer claims that every value matches. A test should fade a wall whose _Mode is 3, reset it, and check that it is set up as Transparent again. A second case with another mode should confirm those still round-trip.